Some names in the barcode split plugin's code are hard to read and slow down maintenance. The static fields that hold the temporary redirect folders for output and data files are named with a bare "2" suffix. In the xlsx merge path, the two workbooks are called wb1 and wb2, which hides which one is the newly produced file and which is the file already on disk. The names should say what the fields and workbooks hold, so the redirect logic and the merge order can be understood at a glance. Behaviour must not change.

There are two static string fields, _outFolder2 and _dataFolder2. They hold the temp-folder paths that the output and data folders are redirected to. On the first callback the code saves the real folders into RealOutFolder and RealOutDataFolder. It then builds the redirected paths under _tempSplitOutFolder and _tempSplitDataFolder, keeping any %placeholder% tail, and stores the result in both the parameter and the field. Later callbacks read those fields back, because the values coming in are the real folders again. Nothing in the names _outFolder2 and _dataFolder2 tells a reader this. The "2" looks like a second copy, not "the redirected one".

In the xlsx merge branch, wb1 is opened from inFile and wb2 from outFile. The comments say existing rows go first and the new sheet's rows follow at index rowCount. So wb2 is the one copied first, its MaxDisplayRange going into wsResult, and wb1's first worksheet is appended after it, with the xlsxHeader handling. However, the result sheet's name comes from wb1. With numbered names it is easy to misread which file contributes rows first and which supplies the sheet name. I'll rename them wbNew for inFile and wbExisting for outFile. That matches the existing comments exactly, and the order of operations stays the same.

I'm choosing plain renames over anything structural. I could fold the redirect state into a small class, or pull the xlsx merge into a helper. Either would widen the change and risk behaviour differences. The goal is readability only. For the fields I'll use _redirectedOutFolder and _redirectedDataFolder. That keeps the existing underscore style of the neighbouring private statics and pairs clearly with RealOutFolder and RealOutDataFolder.

The fields are private static. So every use should be in this class: the declaration, the first-call assignment, and the reuse in the else branch. I still need to search the whole project for any other reference, such as reflection or partial class files, before I assume that. The workbook variables are locals, so only the lines inside the xlsx branch change. That covers the constructors, the sheet-name copy, the range taken from the existing workbook, and the worksheet taken from the new one. I should check that nothing further down in that branch still refers to wb1 or wb2, or the build will fail.

Since behaviour is unchanged, a test should pin the current outcomes rather than anything new. Merging an existing xlsx with a new one should put the existing rows first. The new rows should start right after them, with the header row treated according to xlsxHeader. The result sheet should carry the new workbook's first sheet name. For the folders, a first callback with a %-containing output folder should redirect into the temp folder, keeping the placeholder tail, and a second callback should get the same redirected paths back.